The Color Set test that opens the panel from the Launcher's MCS button assumes the Launcher's progress bar and "Items Found" text end up at exactly 140. That only holds if the bar starts at zero, which the test does not ensure. Whenever the Launcher has already counted something by the time it is shown, the test fails even though the Color Set behaves correctly. The test should check that opening the Color Set adds its 140 items to whatever the Launcher already shows, and the shared opening helper should stay simple for the other tests.

Right now the `Open` helper takes an optional ByRef `launcher` just so `OpeningListsTheBuiltInAndTheHostColourSetsFromThePalette` can get the Launcher back. That test then asserts `launcher.ProgressBar1.Value` equals 140 and that `MyWDPMCS_Desc.Text` contains "140 Items Found". Those absolute numbers quietly assume the progress bar is at zero right after `Launcher.Show()`. I don't know that it is. The Launcher may count other items while it loads, and state may carry over between tests. I'd still want to check that, but either way the assertion is testing the wrong thing. The real claim is that clicking MCS contributes 140 items.

So in this test I'll open the Launcher myself: close it, take `My_WDP_Tools.My.MyProject.Forms.Launcher`, and show it. Then I'll read the bar's value before clicking and add 140 to get the expected count. After clicking `MCS`, both assertions use that expected value. The "Items Found" text is checked by building the same number into the string. I'm not making `Open` capture the baseline too. Doing that would mean passing more out through ByRef parameters, and only this one test needs it. Once this test stops using the helper, the ByRef parameter has no caller, so `Open` goes back to taking no arguments and works on the default Launcher instance directly.

Everything else in the test stays the same: 16 rows, "Default Blue" first, the first row selected, and `PictureBox2` colour matching that row's hex. The test now pins down the +140 delta while allowing any starting value. I should check that no other test passes a Launcher into `Open`, since removing the parameter would break it.